On the About page, clicking "check version" when the update server is unreachable or returns an error brings up an unhandled error page. Admins should instead stay on the About page and see plainly that the update check failed, along with the reason.

Right now LinkButtonCheckVersion_Click creates an UpdateService in a using block, asks it for the available version and the release-notes URL, and fills in the results panel. Nothing around that call catches anything. A network failure, a timeout or a service fault thrown from UpdateService therefore goes up to ASP.NET, and the user gets an error page in place of the About page. An unreachable update host is a normal situation, so it should not take the whole page down.

I'll put a try/catch around the entire using block, not just the service call. That way a failure while the service is being built or disposed is also caught. In the catch I make PanelCheckVersionResults visible and set LabelNewerVersionAvailable to "Unknown: the update check failed: " followed by ex.Message, so the admin can see why it failed. Catching every Exception is intentional here, because any failure should end up in the same place on the page. One edge case: if the error happens partway through, the release-notes hyperlink may still hold whatever was set before, or be empty, so I should check how that looks on the page. A test should make the service throw, then confirm that the page renders, the panel is visible, and the label carries the message.